The device's CGI directory "UE/" is hard-coded in several places where request URIs are built, so a change to that path would mean editing each copy by hand. Keep one shared definition. Also tidy up unclear variable names and the odd watchdog-stop call, with no change in behaviour.

In this class, InitObjekt builds the request URI from the device address plus the literal "UE/", and then appends the job string from GetAuftragsString. The POST path that writes a value does the same with its own copy of "UE/". Two copies of the same path can drift apart. I want RenveniaKommunikationsAuftrag to own the directory as a public constant, CgiVerzeichnis, since it already represents a device job. Both call sites then read it from there. The value must stay "UE/" with the trailing slash. Without the slash, the relative Uri constructor would replace the last segment instead of appending to it, and the resulting addresses must stay exactly the same.

While I'm in here, the watchdog is stopped with Change(-1, Timeout.Infinite). Timeout.Infinite is -1, so switching to Timeout.Infinite for both arguments only makes the intent readable. In other files I rename variables such as MyStream, unzipStream and iAnzahlOffeneAuftraege to names that say what they hold. A test should check that the generated query URI and the POST URI stay the same as before.